The Android client refers to resources by hard-coded integer IDs. One example is the theme passed to the contact picker. Those numbers break silently whenever the resource table is regenerated. References should use the generated symbolic resource names so they stay correct across builds.

When this activity opens ContactPickerActivity for ChoosePhoneContactsCallback, it passes EXTRA_THEME as the literal 2131362257. That number is only the ID the build tool assigned to a style at some point. If resources are added, removed or reordered, the ID can shift and point at a different style or at nothing, and no compile error warns about it. The same problem shows up across the adapter items and holders, in LayoutRes values, FindViewById IDs, GetString IDs and SetImageResource calls, so this should be one consistent sweep. A one-off fix would leave the rest fragile.

Here the fix is Resource.Style.ContactPickerTheme. I need to confirm that this style exists under that name in the styles resources and is the one the old number meant. The other extras, such as badge type, description and description type 2, stay as they are. A build then fails on any bad name, which is the check I want. A manual check that the picker still opens with the intended theme pins down the behaviour.